The Bills Receivable report opens but lists nothing. Its data source and the routines that fill the grid do nothing, so a debtor's unpaid invoices never appear. The report should show each debtor ledger's name, then each bill still pending at the period's end date (date, reference, days since, amount, Dr/Cr) and a sub-total, with a grand total below. A bill dated after the end date must not count. A test should hold this in place.

Today `GroupOutstandingNew.GetData`, its `Options` property and `GetGroupIDs` have empty bodies, as do `PutData`, `FillVoucherDetails`, `PutSubTotal` and `PutGrandTotal` in `frmBillsReceivables`. The form has nothing to draw. I will give `GroupOutstandingNew` a `ParamBillsReceivables` to hold the options. It collects the options' group and its sub-groups by walking `ParentID`, using -1 when nothing matches. It returns one `OutStandingRow` with a `VoucherRow` per pending bill. Whatever the ledger's balance holds beyond its bills becomes an "On Account" row. I keep that existing collection shape rather than building a new one, because the form's helpers already take `VoucherRow` and `OutStandingRow`. The form groups the rows by ledger name, writes a name row, the bill rows and a sub-total, then fills `grdGT` with the grand total. It shows amounts as absolute values with Dr or Cr.

The test needs a real bill. It inserts `BillAllocations` for INV-1 against Ravi Traders: J-2 raises it and R-1 receives part of it. A NOT EXISTS guard keeps the insert from repeating in the shared company. It then expects the ledger name, then "12/15/2026 INV-1 0 8000 Dr", then "Sub Total 8000 Dr", which is 20000 raised less 12000 received. The zero days probably means the default end date is the bill's date. Narrowing the period to end on 12/14/2026 should drop the bill and leave a grand total of 0. That pins the end-date cutoff, not just the layout.